The total building count is computed by walking the loaded tiles without any synchronization, so it can race with loader threads that add or clear tiles at the same moment. This can give a wrong total or fail mid-enumeration. The count should be consistent while tiles are loading.

Right now getTotalBuildingCount enumerates this.tileSet and sums Count over the non-null TileCollectionOfBuildings entries, and it takes no lock while doing so. The comment already admits that this runs without TileLock. According to that comment, loader threads write to tileSet. An unlocked reader can therefore see the dictionary change partway through the foreach. At best the sum is wrong. At worst the enumeration throws because the collection changed underneath it.

The fix I'm going with is to take the same TileLock around the whole enumeration and summation. Nothing else changes: the null check on each tile stays, and so does the return of the total. Holding the lock for the entire loop is what matters. Snapshotting the keys or locking per entry would still let the total mix states from before and after a load.

I should check that no caller already holds TileLock when it calls this. C# lock is reentrant on the same thread, so that case is fine. I should also check that nothing waits on this method while holding some other lock, which could deadlock. A test can run concurrent loads against repeated counts and confirm no exception is thrown.